When one paragraph in a document can't be read, for example because of a malformed indent value, the paragraphs after it are numbered one too high. The parsed paragraph list and the audit locations then point at the wrong paragraph. The warning also names the wrong paragraph. A skipped paragraph should keep its own number, and every later paragraph, in the body or inside tables, should keep its true position.

The parser's loop passes ++idx into the paragraph reader as its argument, so the counter has already moved on to the current paragraph before anything inside can throw. The catch blocks don't account for that. They log idx + 1, which names the next paragraph, and then run idx++ again. The old comment assumed the increment might not have happened yet, but it always has. So a bad second paragraph is reported as the third, and the real third paragraph is stored as the fourth. Everything downstream that reports locations from these indices probably shifts too. The table-paragraph catch has the same double increment. My fix is to drop the extra increment in both catch blocks and log idx as it stands, with the comment rewritten to say why. I'm not moving the increment into the reader, because then it could really be skipped when a throw happens.

The test builds a three-paragraph document. The middle paragraph has a non-numeric firstLineChars value, so reading it fails. The test asserts that the parsed indices are exactly 1 and 3, with no 4. It also asserts that the phone-number issue found in the last paragraph is located at 第 3 段, which shows the audit engine's locations come out right. A table-based case could be added in the same way.